The dictation grid control no longer builds against the current shared enumerations. The priority and command values it refers to, such as the on/off priority states and the property and status-update commands, have been renamed to clearer names. Other controls in the library are moving to those names, for example to Normal and High for priority. The grid has to use the same names so the library compiles again. Its behaviour must not change: the priority checkbox, high-priority row ordering, file renaming and process/status edits all keep their permission checks and dialogs exactly as before.

The grid maps a dictation's priority onto a checkbox-like cell holding "1" or "0". When a dictation is refreshed, it writes "1" for the on state and "0" for the off state. Any other status leaves the tag as it was. When a new row is inserted, only high-priority dictations go in at highIndex, which then advances, so they stay grouped at the top. When the user edits the cell, "1" turns a normal dictation high and "0" turns a high one normal. isChanged is set only on a real transition. All of this reads DssPriorityStatus.PriorityOn and PriorityOff. The same file also checks rights with MainCommand.Property for renaming and for the process/status dialog, and with MainCommand.UpdateStatus before a process/status change.

The need comes from the shared enums being renamed. Priority is now expressed as Normal and High, the command for properties is Properties, and the status command is ChangeStatus. Sibling controls already follow this. The priority text column now compares against Normal and High where it once used NormalPriority and HighPriority. The command checks elsewhere use names like EditDictation, Export and Split, and the process and status tables use None, Recording, Inprogress, Done and so on. This file still names the old members, so it will not compile.

I am treating this as a pure rename, not a remapping. PriorityOn clearly means High and PriorityOff means Normal, and I keep every condition's shape. Normal-to-High on "1" and High-to-Normal on "0" stay as they are. There is also the fallthrough: a priority that is neither value leaves the tag alone. I don't want to fold that into an else branch just because there are now two obvious names. If the enum has other members, that comment still describes the behaviour I want to keep. I also leave the string "1"/"0" tag convention as it is; changing it would ripple into rendering code.

For commands, Property becomes Properties in all three places. Those are the edit-right check for the file name and both isShowDialogOfUnacceptableStatus calls, for the file name and for the process status. UpdateStatus becomes ChangeStatus in the check that runs only when the process or status actually differs. I must not swap these around. The dialog checks use the properties command even in the status column, and that pairing has to survive untouched. After a refused check the code still resets the cell from doc.FileName or from GetProcessStatusStringForCombo and then returns.

Other parts of this file may also refer to old names, for example DictationProcess or DictationStatus values in the combo logic. I still need to search the whole file and the rest of the library for any leftover old member names. The compiler will flag them, but I want to be sure none survive in conditional code.

A test should pin the round trip. Setting the priority cell to "1" on a Normal dictation makes it High and marks it changed. Setting "1" again changes nothing. "0" on a High dictation returns it to Normal. Inserting a mix of dictations should put High ones first in arrival order. A folder without the Properties right should revert a rename. One without ChangeStatus should revert a status edit, with the combo text restored.